The updater and log uploader test files open many comments with tags like "U1 to U5:", "U2:", "U3, U4:", "L1 to L3, L5:" and "L4:". These look like references to a numbered list of requirements, but nothing in the tests defines them, so a reader cannot tell what they mean. They will also drift out of step as tests change. I want the comments to describe the behaviour in plain words only. Test names, attributes and code stay the same.

Several tests in UpdaterTests and LogUploaderTests have a leading comment that begins with a short code and then explains the scenario. Some examples are the first-install test that hands over to the log uploader, the version-padding test where "1.2" is not newer than 1.2.0, the proxy-bypass theory that retries direct, and the test that passes the command-line proxy on to the log uploader. The explanation after each code already stands on its own. The code only adds a pointer to something the reader cannot find from these files, so it is noise, and it will go stale if the numbering elsewhere changes.

The fix is to delete each code prefix and its colon, then capitalise the first word of what is left. "the agent that answers" becomes "The agent that answers", and "every proxy" becomes "Every proxy". I considered a short legend at the top of each class, but that keeps two lists that both have to be maintained. Rewording the comments further would also go past what is needed. Continuation lines stay exactly as they are. Comments that never had a code are not touched.

Nothing executable changes, so there is no new test to write. The existing Fact and Theory attributes, InlineData rows and assertions must stay as they are. I should still build the test project to confirm that no comment edit broke the syntax. I will also check the rest of both files, and probably the other test classes, for any remaining U- or L-prefixed codes so the cleanup is consistent.